In the device form's Apply handler, the local variable holding the firmware version text is named FWVersion. That is PascalCase, unlike the camelCase locals around it, and it reads the same as the device property it is assigned to. Rename it to camelCase so the handler is consistent and easier to read, with no change in behavior.

The Apply handler reads each text box into a local before copying it onto operateDevice. Those locals are ipString, stationName, deviceType, subnetMask and gateway, all camelCase, except the firmware one, which is called FWVersion. Because of that, the assignment operateDevice.FWVersion = FWVersion has the property name on both sides. A reader has to stop and check which is the local and which is the member. It also breaks the C# convention for locals. The fix is to rename the local to fwVersion. I use that spelling rather than fWVersion or firmwareVersion so it follows the usual two-letter-acronym casing and still matches the txt_FWVersion control it comes from.

The local probably appears only where it is declared and where it is assigned to the device, so renaming both is a pure rename with nothing else to update. The property operateDevice.FWVersion and the txt_FWVersion control keep their names. Behavior does not change, so no new test is needed. The existing Create and Update paths only need to keep compiling and keep storing the firmware text.